The logging levels are an inconsistent mix of names (Exception, ERROR, DETAIL, COMMUNICATION, Information, Verbose, DEBUG). Every call site should use one consistent set of levels (Debug, Info, Error). Then a level means the same thing across the codebase and filtering on it is predictable.

Here, a CookieException thrown while storing a cookie from the counterparty for RequestUri is caught and traced as "itgenhwc007". The exception is swallowed, so the call continues without that cookie, and the trace is logged at LoggingLevel.Exception. The sibling site for a response cookie ("itgenhwc010") uses the same level. Elsewhere the same enum shows up as ERROR, DEBUG, DETAIL, COMMUNICATION, Information and Verbose, which is the drift I'm removing by moving everything to Debug, Info and Error. For a recoverable, swallowed failure, Error fits better than a separate Exception level. The caught exception still goes in as the diagnostic, so nothing is lost.

Only the level changes. The message text, id, diagnostic and ExceptionHandlingTags stay as they are. Every other reference to the old enum members, including default parameters such as HandleException's level, has to move in the same change or the build breaks. Any config or filters that match on level names probably need a look too. A test should check that a malformed cookie still doesn't fail the call and that the trace is written at Error.